When the XPS service's server-side command handler throws an exception that can't be serialized, such as a signature error about a missing root certificate, the remote caller doesn't get that error's message. The handler may also stop answering further calls. Callers should get the original message, and the handler should stay registered and keep working. A merge request for a document that doesn't exist should also come back to the caller as a plain null, not as a failure. Without this, signing problems are hard to diagnose.

Commands reach the XPS service through RemoteCommandsApi: a handler registered for an interface under a name answers calls that a client makes through GetServerCommandProxy. When the handler throws, the exception probably gets serialized and sent back. SignatureException is not serializable, so I expect that step to fail inside the handler's own reply path. The caller then sees some unrelated transport or serialization error rather than "No root certificate", and the registration may be left broken. A null return, as from MergeXpsDocument for an unknown Guid, needs a look too: it should arrive as null, not be treated as a missing or failed reply.

I want to fix this in the command transport, not by making SignatureException serializable. Any exception from the signing or XPS libraries can be unserializable, and the caller only needs the message. So when the original exception can't be serialized, the reply should carry an exception that can be, with the same message. The failure also has to stay contained to that one call so the handler keeps serving. Whether the handler side or the proxy side does the fallback needs checking against how replies are decoded now.

The tests should pin down three things. First, an unknown document merged through the service client gives null. Second, a handler that throws SignatureException, registered by a separate client logged in as xps_service under a test command name, gives its exact message at a proxy from another connection. Third, a second call gives the same message, which proves the handler is still registered. The test interface must be public so the proxy can be generated for it. That test also needs the server API namespace imported.